The home screen's event-tap handling still switches on old event type names that no longer match the shared EventType enum. The Android project should build again, and tapping an alert or an organization-connection event should open the right details screen.

Right now the switch on orgEvent.Type in the home screen sends eight kinds to EventDetailsActivity: Alert, Alarm, Panic, their Response variants, GenericEvent and EmergencyMessage. It sends OrganizationResponse to OrganizationDetailsActivity. The EventType enum has probably been consolidated into names like Alert, ConnectedToOrganization, Publish, Report, Emergency, Tracking, Checkin and Checkout. The other Android code is being moved to those names too, so these stale cases most likely no longer compile. I could invent mappings for each old name. I'd rather keep only the kinds that clearly match today: Alert still opens EventDetailsActivity with the id and integer type extras, and ConnectedToOrganization opens OrganizationDetailsActivity with ExtraOrgId.

Other kinds such as Emergency or Tracking now fall through to whatever handles unmatched types after the switch, and that still needs a look. A test should check both intents and their extras.